When the player stands on a tile at the edge of the map, two neighbour checks in the Player script crash with an index-out-of-range error. One check stops conveyor movement when the next tile in the travel direction holds object 65. The other blocks pausing while the player is next to objects 51 or 65. Levels that put conveyors or these objects against the map border can break the game mid-play, or stop the pause check from finishing. A tile outside the map should count as holding neither object, so play continues normally at the edges.

The conveyor-stop check reads tileMap at the player's x and y, shifted one step according to Direction: 1 is y+1, 2 is x+1, 3 is y-1 and 4 is x-1. It compares the objectLayer there to 65 and clears isConveyoring on a match. The pause logic does the same kind of lookup. It checks all four neighbours for objectLayer 51 or 65 and sets cantPause. None of these reads checks the index first. When x or y sits at 0 or at the last row or column, the lookup steps past the array and throws. That probably aborts the rest of Update or the coroutine it runs in.

The smallest fix is a bounds test placed in front of each lookup, joined with a short-circuiting &&. Then the array is only touched when the index is valid. I compare against levelLoader.mapWidth and mapHeight with a strict less-than for the +1 cases, and use >= 0 for the -1 cases. In the pause code each neighbour test ORs two objectLayer comparisons. These need to be wrapped in parentheses so the bounds test guards both of them, not only the first. An out-of-map neighbour then simply fails its branch, and the else-if chain moves on to the next direction. That matches the rule that nothing exists outside the map.

I could have written a shared helper that returns a safe objectLayer, or clamped the coordinates. Clamping would be wrong: it would read the player's own tile and could give false matches. A helper would be neater, but inline guards keep this fix local. Other neighbour lookups in this class probably have the same flaw and still need a look. The related fixes elsewhere, such as the null-player and null-parent guards in Block and the killed-projectile guard, follow the same defensive approach.

A test should place the player on each of the four border edges, facing outward on a conveyor. It should also try pausing in a corner. In both cases there should be no exception, isConveyoring should be unchanged, and cantPause should not be set by a neighbour outside the map.